The parameters of CreateRequestAsync on DocumentRequestService are named differently from the things they control. `deadline` ends up as each request's DueDate. `sendNow` decides whether the "requested" email goes out. Callers that pass named arguments have to translate between the two vocabularies, and the mismatch invites mistakes. The public parameter names should match the concepts they feed, due date and sending the email, so that call sites read plainly and agree with the rest of the document-request model. Behaviour must not change.

Today CreateRequestAsync takes `DateOnly? deadline` and copies it into each new DocumentRequest's `DueDate`. The audit entry logs that value as `DueDate` too. It also takes `bool sendNow`, which gates the call to `emails.QueueAsync` with `DocumentRequestEmailKind.Requested`. So the entity and the audit payload say "due date", while the method signature says "deadline". The flag is named after timing ("now"), but what it actually decides is whether an email is queued at all. I want the signature to use the domain's words: `dueDate` and `sendEmail`.

This is a rename only. The types, defaults (`null` and `false`) and parameter order stay as they are, so positional callers are unaffected. I would rather not add overloads or keep the old names as aliases. That would leave two vocabularies in place, and C# named arguments cannot be aliased cleanly anyway. I also leave `CreateAsync` and the other parameters (`baseUrl`, `byUserId`, `createdByName`, `origin`) alone, since they already read correctly.

Inside the method, the `DueDate = deadline` assignment and the `if (sendNow)` check move to the new names, and nothing else in the body depends on them. The risk is outside the method: any caller that passes `deadline:` or `sendNow:` by name will stop compiling. I still need to search the project, including tests, for those named arguments and update them. A compile error there is actually helpful, because it finds every site. Existing tests should keep passing unchanged except for those named-argument updates. One check worth keeping is that `dueDate` still reaches every created request's DueDate and the audit payload. The other is that `sendEmail: false` queues no mail while `true` queues it.